The main form's names no longer say what the controls are, and that makes the code hard to follow. The "History" menu is declared as the about item, while the real Help > About entry carries a trailing "1", as does the "Reset Carts Data" item. The startup label "initalizing" is misspelled. Several locals have opaque names such as pos, bck, okSelected and RptSelectshow. Please rename these so each name matches its purpose, and fix the spelling. What users see and how the app behaves must not change: menu texts, layout, click actions and cart loading all stay as they are.

Today the field `aboutToolStripMenuItem` is the top-level menu whose Text is "History". It holds `resetToolStripMenuItem1`, `viewToolStripMenuItem`, `changeDatabaseToolStripMenuItem` and `reportsToolStripMenuItem`. The actual About entry under Help is `aboutToolStripMenuItem1`, and its handler `aboutToolStripMenuItem1_Click` opens an `AboutBox`. The names probably come from the designer's auto-naming, and they are simply misleading. Anyone looking for the About item finds the History menu first. The label `initalizingDBLabel`, which shows "Awaiting Initial Cart Check-ins", carries the spelling mistake in the field, in its designer Name string and at every use.

The renames have to happen in a set order. `aboutToolStripMenuItem` is the name I want for the real About item, so I first move the History menu to `historyToolStripMenuItem`. After that the "1" suffix can come off the About item and off the reset item. Their click handlers get renamed too, to `aboutToolStripMenuItem_Click` and `resetToolStripMenuItem_Click`, and I rewire the `Click +=` lines to match. Every site must change together: the field declarations, the constructor calls in InitializeComponent, the `DropDownItems.AddRange` lists of both menuStrip1 and helpToolStripMenuItem, the Name strings and the designer comments. If one is missed, a menu is attached twice or the build breaks. The Text values "History", "About" and "Reset Carts Data" stay as they are, so nothing visible changes.

The label rename reaches past this form. The list-view update code sets `ProgramMain.topForm.initializingDBLabel.Visible = false` while it walks the carts, so that reference moves with the field. Here, the place that sets `initalizingDBLabel.BackColor` from `SetupBox.backgroundColor` and the `Panel2.Controls.Add` call both change. The control's Name string changes as well. Anything that looks controls up by name, or a resource file keyed on the old name, still needs a look before I rely on the string.

The local cleanups are small and keep behaviour. In the cart-loading loop, `pos` becomes `cartNames`, because it is the result of splitting `li` on '&'. The temporary `bck` goes away, and the `CompareTo(...) == 0` test moves into the `if`, with the same meaning. I am not changing the `k < ctr` bound or the indexing. In `TopForm_SizeChanged` the `x` and `wval` temporaries fold into `this.Size.Width - 325`. In `cartsConfigurationToolStripMenuItem_Click`, `okSelected` is set exactly when `currSelType == currSelectionType.Group`, so `groupSelected` says what it means. `RptSelectshow` becomes `rMgr`. I considered also tidying the related `if (x == true)` style, but that widens the scope without adding clarity, so I leave it.

The same clarity push reaches nearby code. The list view's `bStateChange` really marks the selected cart, so it becomes `bSelectedCart`. The tree view's `isCart` becomes `isInCartsTree`, and an unused `selectedNodeText` field is dropped. The column chooser returns `StatusListCols` values instead of bare numbers. Those live in other files, but I should grep for every old identifier so that no reference to `initalizingDBLabel`, `aboutToolStripMenuItem1` or `resetToolStripMenuItem1` survives anywhere, including in the designer's resources.

There is no behaviour to pin down beyond "nothing changed". A check should confirm a few things. The History menu still lists Reset Carts Data, View, Change Database and Reports in that order. Clicking About opens the AboutBox. Clicking Reset Carts Data still runs the reset handler. The startup label appears, takes the configured background colour and is hidden once the list populates. Cart names read from the stored list are still added as Off_Line only when no existing cart matches. Reopening the form in the designer should confirm that it still loads cleanly under the new names.